The enemy test that dashes at a ghoul three times checks only the end state, that it is tracked and gone. It should also confirm the ghoul survives the first two dashes and dies only on the third. The Krog test helper also takes a spawn-position argument that nothing uses and should drop it.

The test currently dashes three times in a loop. Afterwards it asserts that `k.trackEnemy` equals 1 and that `g` is destroyed, which `Assert.False(g)` checks through Unity's object truthiness. Nothing in it shows how much damage each dash does. A ghoul that died on the first dash would pass the test just as well. I want to unroll the loop and assert `Assert.True(g)` after the second dash, so the test requires the ghoul to still be alive going into the third. It should still die on the third dash, and the tracking count should still be 1.

Separately, `E.Krog` accepts a `Vector3 at = default` and passes it to `Scene.Krog`. Every caller probably uses the default, so I'll remove the parameter and call `Scene.Krog()` with no argument. That needs `Scene.Krog` to have a parameterless call or a default argument, which I should check. I also need to confirm no other test passes a position to `E.Krog`.